When the present-bean screen in the mail panel is opened and the relation-chain fetch fails, times out, or returns an empty friend list, the panel stays stuck in its loading state. After that, other mail actions stop working; for example, receiving a system mail never goes through. Whatever the outcome of the fetch and the follow-up bean-list query, the loading lock should clear so the rest of the mail panel keeps working.

Right now the fetch path sets Loading to true before it sends FETCH_RELATION_CHAIN, and the comment there even says it is never reset on the failure or timeout paths. OnGetFetchRelationChainFaild only logs. OnGetFetchRelationChainSuccess returns early when info.count is 0. The bean-list query registered after it has a timeout callback that is an empty lambda. So any path other than a full success leaves Loading stuck at true. Other mail actions probably check that flag, which would explain why receiving a mail stops working afterwards.

My fix is to clear Loading at every exit: in the failure handler, in the count == 0 early return, at the top of the query-bean-list result handler before the result code is checked, and in that query's 5-second timeout callback. I also want to correct the comment so it says the lock now clears on failure. Clearing it at the start of the result handler covers both the zero and non-zero result codes without repeating the assignment in each branch. I could try to centralise this with a try/finally or a wrapper, but the exits are spread across separate async callbacks, so setting the flag explicitly at each exit is simpler. A test should reply to ReqFetchRelationChain with count 0, open ShowPresentBeanUI, then receive a system mail and check that SendSMailReaded is sent.